When two or more adjacent optional segments in a path template are empty, for example a missing album and a missing disc, the generated path still contains a doubled backslash. Every run of separators should collapse to a single one, while a leading UNC "\\" stays intact.

PathFromTags builds the path with PatternFromTags and then calls StringBuilder.Replace once to turn "\\" into "\" from index 2 onward. That single pass only handles one empty segment. Replace works left to right on non-overlapping matches, so three consecutive backslashes, which is what two empty segments in a row produce, come out as two. With a template like |ARTIST|\<|ALBUM|>\<|DISC|>\|TITLE| and neither ALBUM nor DISC set, the result still has a doubled separator before the title.

I'll repeat the replacement while the part after index 2 still contains "\\". Each pass shortens the string, so the loop always ends. Starting at index 2 keeps a leading UNC prefix intact. A regex that collapses backslash runs, or splitting the path and dropping empty parts, would also work. But the loop keeps the existing Replace call and its offset exactly as they are, so the UNC handling does not change. A test should assert that this template gives ACDC\Hello, next to the existing UNC case.